The check that reads the VdaRegistrationViaConnectorEnabled setting from HKLM opens registry keys and never releases them, so each call leaks handles. Please make it close every key it opens, without changing what it returns or logs.

Right now the method calls OpenBaseKey for LocalMachine with the default view, chains OpenSubKey on SOFTWARE\Obrotro\WebSocketVdaRegistrationTool read-only, reads the value, logs it, and returns true only when it is an int equal to 1. Neither the base key nor the subkey is ever disposed. Both are RegistryKey objects holding native handles, and the base key is an unnamed intermediate in the null-conditional chain, so nothing in the code can dispose it. If the check runs repeatedly, handles build up until the finalizer gets to them.

I'll split the chain into two nested using blocks, one for the base key and one for the subkey. The body stays inside them, including the log call and the return. I'm keeping the null-conditional operators on both keys, because OpenSubKey returns null when the key is missing. A using statement on a null reference simply skips disposal, so a missing key still ends in a false return. Exceptions still go to the existing catch, and the keys get disposed before it runs. A test should confirm true only for int 1, false for a missing key or any other value, and that both keys are disposed.